In the downloads list user control, the column that shows each download's speed is named as if it showed duration. It is bound to the DownloadSpead property and holds a transfer rate, but the field, its designer comment and the shared string-converter comment all call it duration. Anyone reading or extending the control is misled about what the column holds and may wire the wrong data to it. The column's identifier and the related comments should say what the column really shows. How it looks and behaves at runtime should not change.

Right now the designer file creates an OLVColumn called durationColumn. It adds it to DataListeView.AllColumns and to the visible Columns range between fileSizeColumn and progressColumn, and sets its AspectName to "DownloadSpead". It is centered, not groupable, searchable, editable or filterable, and has empty header text and a width of 55. So the column shows the download speed, and only the name says duration. The code-behind makes the same mistake. It gives durationColumn and fileSizeColumn one AspectToStringConverter, with a comment saying the delegate is "Shared by duration and size". Someone reading that would assume a TimeSpan could come in, when the aspect is really a speed value.

The problem is only a naming one, so I'll rename the field to speedColumn everywhere. That covers the declaration, the construction, the AllColumns.Add call, the AddRange list, the property block and its "// durationColumn" header comment, and the converter assignment and its comment in the code-behind. I'll leave AspectName as "DownloadSpead". The misspelling is odd, but it has to match the property name on the bound data object. Fixing it here without renaming that property would make ObjectListView show a missing-aspect message instead of the speed in the column. Renaming the model property is a separate and bigger change, so I'll keep it out of this one.

I could rename the field through the WinForms designer instead of editing the designer code by hand. Either way the result is the same field rename. The important thing is that the designer code and the code-behind stay consistent, since both are partial classes of the same control. I'll search the whole project for any other use of durationColumn before I finish, for example in event handlers, column-reorder code or saved-state handling. Any I miss would break the build, so the compiler will catch them anyway.

Behaviour at runtime should stay exactly the same. The column keeps its position, width, alignment and flags. The shared converter still turns null, DBNull and a boxed long zero into an empty string. As its comment says, an int 0 would not equal 0L and so would not be blanked. That affects speed values too, so if DownloadSpead is not a long, a zero speed probably still shows as "0". I'll keep that as it is and only update the comment so it says speed instead of duration.

For checking, building the project proves that no references are left over. A quick UI check, or a test that builds the control, should confirm that DataListeView still has the same number of columns in the same order. The speed column should sit between the file size and progress columns and still be bound to "DownloadSpead". A long zero speed should show as blank, and a non-zero value should go through the same formatting as before.